The fortress stats panel looks crowded. It is a 140 by 128 box, and the health and currency rows at the top use bigger icons and a heavier font than the damage, repair and slow lines under them. The lower lines also sit unevenly close together. The panel should look more balanced. The top icons and their labels should be smaller and match the 14-point bold text used below. The lower three lines should have even, slightly roomier spacing. Everything must still fit inside the existing box. This is a visual polish pass only, and the values shown do not change.

Right now the panel's bounds_ rectangle is 140 by 128 and centred on the given position. The health and currency sprites are drawn at scale 0.8, offset 24 pixels in from the left and 20 and 50 pixels down. Their values are drawn in Georgia16Bold, 22 pixels to the right of each sprite. The damage, repair and slow texts are centred horizontally, starting 78 pixels below the top, with steps of 19 pixels and then another 19 (offsets 0, 19, 38). The top block is visibly heavier than the bottom block, and the bottom lines sit tight. The last line is centred at 116 pixels, close to the 128-pixel frame.

I keep bounds_ as it is, so nothing that relies on the panel's size moves. I only retune what is inside it. I shrink both sprites to scale 0.6 and pull them to 18 pixels in, at 18 and 44 pixels down. I switch their labels to Georgia14Bold so the whole panel uses one font, and bring the label gap down to 16 pixels to match the smaller icon. Scaling the font down instead of changing the box avoids layout churn elsewhere. Raising the lower block to start at 72 pixels frees room to space the three lines evenly at 20 pixels apart. The slow line then sits at 112, a little further inside the frame than before. The horizontal centring stays as it is.

The main edge case is long strings. Large health or currency numbers must not run past the 140-pixel right edge, and the 14-point font helps with that. These pixel values are chosen by eye, so a check in the running game is what actually confirms them. There is also an unrelated wave test nearby that compares a TimeProgress delta against 5/180. It is timing-sensitive, so it is better to assert the ratio of elapsed time to progress, roughly 180, than an exact delta. No test should pin the panel's pixel offsets.